Modules that have no device cannot pass through the SmartCheck stub translator. Going out, a missing device is sent as an empty string instead of being left out. Coming back, a module with no Device value fails to translate and raises the wrapped error. A device should be optional in both directions, the same way the create user already is, so device-less modules round-trip cleanly.

NhModule.DeviceGuid is already a nullable Guid. When translating business to service, the code calls value.DeviceGuid.ToString(). For a null Nullable<Guid> that returns an empty string, not null, so ModuleType.Device is sent as "" rather than being omitted. When translating service to business, new Guid(value.Device) throws for a null string, and for the empty string it would produce. The doc comment says CurrentUuid and Device are both required and that a bad value throws and gets wrapped. So any module without a device is reported as a translation failure, even though the business type allows the absence.

I'll handle Device the way CreateUser is handled right next to it. Outbound, I use the null-conditional DeviceGuid?.ToString() so a missing device stays null. Inbound, I construct a Guid only when Device is non-null and otherwise use (Guid?)null. I'll update the summary comment so that only CurrentUuid is described as required. A malformed non-null Device string should still throw and be wrapped, which keeps real data errors visible. An empty string still throws inbound; I'm leaving that as it is, matching CreateUser. Tests should check that a null DeviceGuid comes out as a null Device, that a null Device comes in as a null DeviceGuid without an exception, that a valid GUID round-trips, and that a garbage Device string still produces the wrapped error.